The step-number comments in ShootBall no longer line up with the code. The sequence reads 1, 2, 4, 5, with step 3 missing. Several comments also just restate the line below them. Clean up the comments so they stay accurate and helpful, with no change to behaviour.

ShootBall instantiates footballPrefab at the transform's position and rotation. It then gives the spawned BallColllide a reference to this GameObject and to the videoPlayer, sets velocity on the Rigidbody (or logs an error if there is none), and finally resets percentVelocity and the speedSlider. The comments number these steps 1, 2, 4, 5. Step 3 probably disappeared when some code was taken out. That gap makes readers go looking for a step that no longer exists, and the numbering will drift again with every edit.

I'd rather drop the numbers than renumber to 1 through 4, because numbering is the part that keeps breaking. "Instantiate" and "Apply velocity" add nothing that the code doesn't already say, so those comments go. I keep the ones that explain why: why the references are passed on, the note about prefab scene references, and the reset-and-hide step. This touches comments only, so runtime behaviour is unchanged. Nothing new needs a test, and compiling is enough to confirm it.